The gyroscope component does the opposite of what it should. Roll accumulates on every platform except Android, where it never changes, and RotationRateY returns the x-axis rate. On Android, Roll should integrate the x rotation rate, and RotationRateY should report the y axis.

Right now FixedUpdate adds Input.gyro.rotationRateUnbiased.x to _roll only when _androidPlatform is false. So on Android, a platform with a real gyro, Roll stays frozen. Elsewhere it accumulates whatever the input reports. The doc comment even describes this inverted behaviour as intended. RotationRateY also has a comment apologising that it reads x. Both are plain bugs. Rewording the documentation would only hide them, so I'm fixing the behaviour and keeping the public names. Callers already use Roll, RollNormalized and RotationRateY.

The fix flips the condition so accumulation happens only when _androidPlatform is true. The summary comment changes to match, and the apologetic comment goes. A test should set the platform to Android, run Awake, and feed a known rate where x differs from y. It should then check that Roll and RollNormalized change after FixedUpdate, that RotationRateY returns y, and that Reset clears Roll. After switching to a non-Android platform and re-running Awake, FixedUpdate should leave Roll unchanged.